The credits screen no longer builds against the updated XNA framework the project is moving to. Its sprite batch setup and its scroll timing rely on APIs that the new version no longer has. I want the credits state to compile again while looking and behaving as before: the same back-to-front layering with alpha blending, and the same scroll speed of 75 pixels per second.

Right now Draw calls m_SpriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. That overload belongs to the older framework. The new one takes a sort mode and a BlendState, so the equivalent call is BackToFront with BlendState.AlphaBlend. SaveStateMode.None has no counterpart because the new Begin does not save device state anyway. BackToFront still matters: the background is drawn at depth 1 and the logo at 0.5, so the background stays behind. Update scrolls m_currh by time.ElapsedRealTime, which no longer exists. I am switching to ElapsedGameTime rather than building my own wall-clock timer, because game time is what the framework feeds Update. In fixed-step mode this makes the scroll follow game time instead of real time, so I am updating the comment to say so. The 75 factor and the wrap limit of minus the count times 50, plus 150, stay as they are. The NGameBase.Cameras using also goes, matching the other game states, since that namespace probably no longer resolves.

The other states and systems that call Begin need the same conversion. A check should confirm that m_currh falls by 75 per second of game time and wraps once it passes the limit, and that the layering is unchanged.